The congregation sharing sync for public talk and weekend assignments no longer fits the helpers it calls, so the data connection code will not build. The sync results and the encrypted payload are read by element names that the helpers do not reliably provide, and the sharing log entries for assignments arriving from the server are requested in a form the log creator probably no longer accepts. The project needs to build again, and these two assignment syncs need to keep merging server changes, logging them, and uploading the merged list as they do today.

Each of the two sync routines follows the same steps. It builds a dictionary of local assignments filtered by HelperMethods.IsAssignmentPublicTalk or IsAssignmentWeekend. It fetches the matching Firestore document and passes both to SyncSpecificSharedDataList. It then reads sharingLog and infoLog from the result, along with the new and deleted data lists. Each incoming assignment is applied through AddUpdateAssignment and gets a sharing log line. Finally it bumps the timestamp and serialises the deduplicated list through CompressEncryptSharedData, reading isEncrytionSuccessful and dataOrErrorMsg from the result.

The problem is in how those results are read. Both calls store their result with var, so the element names come from whatever the helper declares. The callers disagree on those names. This file reads infoLog and isEncrytionSuccessful. The territory routines read errorLog, serverUpdatedData and localUpdatedData from the sync helper, and isSuccess and encryptedStr from the encrypt helper. They cannot all match one declared signature, so var-based access breaks in at least some of these places.

I want each caller to own its names. I will declare the tuple type explicitly at the call site: (string sharingLog, string infoLog, List<object> newDataList, List<object> deletedDataList) for the sync result, and (bool isEncrytionSuccessful, string dataOrErrorMsg) for the encrypt result. Tuple conversion goes by position, so the element names only have to make sense locally. The misspelling in isEncrytionSuccessful stays, because the next line already reads that name. I could instead rename every use to match the helper's names, but that spreads edits through every routine. Changing the helper's signature would break the other callers. Deconstruction into locals, as the address routines do, would also work. Keeping a named tuple variable here leaves the body untouched.

There are two edge cases in the conversion. First, the element order must match the helper's return order exactly, because a swapped pair of strings would still compile and silently mix the sharing log with the info log. Second, another routine deconstructs the same helper into List<dynamic>. Dynamic and object are identity-convertible in tuple positions, so declaring List<object> here should be fine.

The second break is in the log creator calls. CreateSharingLogAssignmentPublicTalk and CreateSharingLogAssignmentWeekend are now called with two arguments and will be called with a third argument, false. I have not confirmed what that parameter means. It is probably a boolean on the log creator that separates another kind of entry, perhaps deletions or locally originated changes, from records that came in from the server. I still need to check its name and default in the log creator before committing to false. The remaining work is in the other data connection files, which also need to build. The territory routines need the same explicit tuple declarations. The territory and address routines call IsIDInGroup as an extension method and should switch to HelperMethods.IsIDInGroup(x.ID, n). The CO visit activities write should send an anonymous { data = encryptedValue } instead of the SerializedJsonString wrapper. The file using List<object> needs the System.Collections.Generic import.

A test should fix the runtime behaviour, which should not change at all. Given a server document with one new and one deleted public talk assignment, the local collection should gain and lose them. The returned sharing log should contain the entry for the added assignment. The timestamp should advance. The uploaded payload should be the deduplicated encrypted list. The weekend path needs the same check. Tests should also assert that the sharing log and info log come back in their correct slots, which guards against the ordering risk.